Saving just a timeline, for example through the IDE's save of selected resources, does not reliably put the code typed into its moments on disk; only a full project save is known to do that. A resource saved alone should write all of its own files, moment code included.

As I read it, the base resource Save runs after the .yy is written, but it only clears isDirty and reports progress and success. It does not flush anything the resource's adapter holds. A timeline's moment code is edited through DocumentHelper documents. A full save goes through a different path, and the existing test shows that path leaves the .yy and the moment documents right. A lone save of the timeline goes through Save, though, and probably leaves the moment_1.gml file on disk stale.

I don't want to special-case timelines in SaveSelectedResources. Instead, Save should call adapter<ResourceAdapter>()?.Save(), so any resource with an adapter writes its extra files. The null-conditional covers resources that have no adapter. That hook has side effects elsewhere. A saved sprite's images get unloaded, so the sprite test has to call EnsureLoaded before it reads pixels. New-event default content also moves onto GMObjectAdapter, and the object editor callers change to match.

The timeline test should save only the timeline with SaveSelectedResources. It should then read moment_1.gml straight from disk, before the full save runs, and expect "spawn_wave(1);\n". The dir path is declared earlier so both checks can use it.